Gels are often scanned slightly skewed, so lanes lean rather than run straight down. The detectlanes request needs to stay correct on such images. It should find the right number of lanes, and the points of each lane should follow that lane's drift from top to bottom rather than a fixed vertical column. This should hold for lanes leaning either way, including where dark bands cross them.

The existing HTTP tests exercise lane detection, but I'm not sure any of them uses lanes that are not vertical. A detector that sums columns would smear a leaning lane across its neighbours. Dark horizontal bands could also pull points off the lane. So I want a theory test that pins this down. It builds a synthetic TIFF with 48-pixel-wide lanes centred at 80, 160 and so on. Each centre drifts by y * shift / 10 going down, and 8-row bands sit at given heights. The test posts it to detectlanes with a zero AOI and percentWidth 90.

I cover two cases. One has four lanes leaning right with shift 2. The other has three lanes leaning left with shift -1, with different intensities. I size the images so the drifted lanes stay inside the image width. The test asserts the lane count, and that every returned point lies within ±24 of its lane's centre once the drift at that point's y is taken away. The assertion uses the same integer arithmetic as the image generator, so truncation with a negative shift matches on both sides. Lanes are matched to centres by order, which assumes the lanes come back sorted left to right. That is probably true, but I still need to check it.